The cell style's border width property is misspelled as `BorderWith`, so anyone setting a border pen width has to type the typo. Please rename it to `BorderWidth` everywhere it is used. While in the cell drawing code, also tidy away alignment casts that do nothing. Rendering must stay exactly the same.

Style exposes the pen width as `BorderWith`. Its default constructor sets it to 1.0f and its copy constructor copies it. The cell drawing code passes it to `new Pen(usedStyle.BorderColor, ...)` when `Borders` is not `None`. I am doing a plain rename to `BorderWidth` in the property, both Style constructors and the pen creation, and I will search the rest of the project for any other reader. I am not keeping the old name as an alias. That would just keep the misspelling alive in the public surface, so callers outside this project will need to update.

The text-format expression casts `column.DefaultVerticalAlignment` and `column.DefaultHorizontalAlignment` to the cell's own enum types. The header code does the same with `HeaderHorizontalAlignment`. The column properties are probably already those enum types, which would make the casts no-ops. I need to confirm that before dropping them, because both sides of each conditional must keep the same type. The numeric values then go through `(int)` into `TextFormatFlags` unchanged. The wrap check and the `PreserveGraphicsClipping` handling stay as they are. Tests should check that the computed flags are the same for both inherited and explicit alignments, that new styles get `BorderWidth` 1.0f, that copies keep it, and that the border pen uses that width.